Three things in this class misbehave. When the updater is launched, a server name, catalog name or extra argument that contains a space gets split into several arguments, so the updater receives the wrong values. The getter that moves data out of an old folder throws if that old parent folder still holds other files, which breaks whoever reads the property. And GSC directory paths read from settings or XML with doubled backslashes after the drive or share prefix are never cleaned up, so `Directory.Exists` fails on them. All three should just work.

`RunUpdater` builds its command line by joining product, mode, server name and catalog name with single spaces, then appends each non-null extra argument after another space. Nothing is quoted. A server such as "MY SERVER\SQL" or a catalog name with a space therefore arrives at the updater as two tokens, and every later positional argument shifts. I will wrap the server, the catalog and each extra argument in double quotes. Product and mode stay bare, because they come from our own code and the enum. The `PCID:` check and `int.TryParse` still work on the raw `text3` before it is quoted, so the parsed value does not change. A side effect I welcome is that a null or empty server now becomes an empty quoted argument instead of nothing, so positions hold. I still need to check that the updater reads its arguments through the normal Windows parsing that strips the quotes.

In the folder-moving getter, the code creates the new directory and then calls `Directory.Delete(path2)` without the recursive flag whenever the old parent exists. The existing comment admits that this throws when the folder is not empty, and the exception then escapes from a property getter. A recursive delete would be wrong here, because it would wipe files that were never part of the move. The cleanup is really "remove the old folder only if the move emptied it", so I will add a `Directory.GetFileSystemEntries(path2).Length == 0` check to the condition and replace the comment. Files left in the old folder stay where they are, and the getter no longer fails. Something could still change the folder between the check and the delete, but that is much less likely than the current case.

The GSC directory code appears three times: twice in the getter (once for the stored value, once for the XML value) and once in the setter for `_gscDataDirectory`. Each time it keeps the first two characters and calls `Replace("\\", "\\")` on the rest. That replaces one backslash with one backslash, so it does nothing. The clear intent is to collapse doubled separators, so the search string should be two backslashes. Keeping `Substring(0, 2)` untouched matters because it protects the leading `\\` of a UNC path. The `Contains("\\")` guard can stay as it is, since it only decides whether to try. Because Replace does a single non-overlapping pass, a run of three backslashes becomes two rather than one. That is acceptable for the doubled-escape case this is meant for.

No callers need to change, since signatures stay the same. I will update the `RunUpdater` summary so it mentions the quoting.

Tests should cover several cases. The built command line must quote the server, catalog and each extra argument, and a PCID argument must still be parsed. The getter must leave a non-empty old folder in place without throwing, and must delete it when it is empty. A path like `C:\\data\\gsc` must normalise to single separators, while a `\\server\share` prefix must survive unchanged in both the getter and the setter.